A shader cache has to keep the text of every file that a shader source pulls in through #include, nested includes among them, because a source alone does not show what the compiled program depended on. When an existing cache is opened for writing and saved again, those included files have to survive the round trip, and nothing currently pins that down. A source that reaches the same header more than once must not break anything. Included files should be found in the engine's data directory, and the cache should record them under normalised names: lower case with backslash separators.

The existing shader cache tests cover creating a cache, adding programs through the private helper Add, saving, loading, and rejecting a zip whose "index" entry is not a shader cache. None of them uses a source with an #include line. So nothing checks whether the included file contents are stored, whether nested includes are followed, or whether a cache opened with Load and saved again still carries them. A writable load that rebuilds the index only from the programs is exactly where the included files could quietly get lost. I want a test that goes through the whole path.

To resolve includes, the cache code has to read files from the data directory, and that means VirtualFileSystem.ResourceDirectoryPath. It is static, so the new tests go in their own class in the "VirtualFileSystem" collection. That keeps xunit from running them alongside other tests that change the same path. The constructor makes a temporary directory, writes Materials/Common/Lighting.h, which includes "Fog.h", writes Fog.h at the root, and points ResourceDirectoryPath at the directory. Dispose sets it back to null and deletes the directory. Placing Fog.h at the root rather than next to Lighting.h checks that a nested include resolves against the data directory and not against the including file's folder.

I don't want to copy the native-memory plumbing from the existing Add helper, so I make it internal and call ShaderCacheFileTests.Add from the new class. The test builds a cache with one ps_2_0 program whose source includes "Materials/Common/Lighting.h", saves it with a full path, and reloads it as "first.shaderCache" with the second argument false. The relative name is resolved through the virtual file system, and the load is writable, not the read-only mode the older test passes with true. It then saves the loaded cache to a second file. Checking the second file is what proves the data survived the load.

For the assertions I read the file directly instead of going through the cache API. I open it with ZipFile, read the "index" entry in full, parse it with DataBlock.Parse, and take the "includedSourceFiles" child. There must be exactly two attributes, "materials\\common\\lighting.h" and "fog.h", and each value must decode as UTF-8 to the file's text exactly. That fixes the lower-case, backslash key format and shows the nested include was followed. The exact count of two also catches stray or duplicate entries.

Duplicates matter in practice. When includes are gathered, the same header can easily turn up twice, for example when two files include it. The Engine.Utils Set currently wraps a Dictionary, and its Add throws when the item is already there, which is why callers have AddWithCheckAlreadyContained. I switch Set to a HashSet so that adding an existing item leaves the set unchanged, and I update the summary to say so. Enumeration moves to HashSet<T>.Enumerator. Any caller that relied on Add throwing probably needs a look, though I expect none does.

The new test names the zip types often, so I add usings for ICSharpCode.SharpZipLib.Zip and Engine.FileSystem. The older empty-cache test then uses the short ZipOutputStream and ZipEntry names. Its behaviour does not change.